The managed profile manager wrapper cannot do much with saved profiles today. It has no way to list the session's profiles and their states, suggest an unused profile name, create a new profile, or look one up by name. Callers need these to set up filters and drain live headlines. The same native profile should always come back as the same managed object, so that observers and state stay consistent.

Right now the managed CProfileMgrME in the obveRa namespace wraps the native manager pointer and forwards calls such as IsError, ErrorMessage and Retrieve. It exposes nothing that reaches individual profiles. The native side already has the profile list, a free-name helper, and creation and lookup by name. So ProfileInfoList, GetAvailableProfileName, NewProfile and GetProfileByName can forward to the CProfileMgr statics with m_pCProfileMgr. The name-based calls return a CProfile*, which has to become a CProfileME. If I build a fresh CProfileME on every call, two lookups of one profile give different objects. Observers added through one wrapper would then not match the other.

Instead I store a GCHandle to the wrapper as the profile's weak associated data (native_GetWeakAssoData and native_SetWeakAssoData). On later calls I hand back that handle's target. A null native pointer maps to null. This assumes that freeing the handle on CProfileME.Delete and at manager release happens elsewhere; that still needs a look so the handle doesn't leak or dangle. The profile test harness also wants the FilterString setter and the include/exclude wire calls on CProfileME.

A test should check three things. NewProfile with GetAvailableProfileName yields a drainable profile. GetProfileByName returns the very same instance. An unknown name gives null.